Moving a measured point to a different device position treats it as a feature. It reassigns the point as a feature and saves it through the feature details file. Points should stay recognised as points when reassigned and be saved to their own point file, so point data isn't misfiled or lost.

In the branch that handles reassigning a point to a different device position, the code sets the point's alignment frame, device position and instrument names from the selected position. It then calls ReassignMeasuredDataToDiffDevicePosition with MPDataType.FEATURES and persists with SaveFeaturesDetails. The comment even states that points are handled the same as features. That is the bug. Points probably live under their own data type and file, so treating them as features either misses the point record or writes it into the features file.

I'll pass MPDataType.POINT_FEATURES to the reassign call and save via UpdatePointsProjectFile(displayName) instead of SaveFeaturesDetails. I'll also reword the comment to match. I still need to check that UpdatePointsProjectFile writes the reassigned device position. A test should reassign a point and confirm it shows up under the new position in the point file and never appears in the features file.